The wrapper methods that forward query calls to the service, such as QueryAvailableDisksForVmfs, QueryVmfsDatastoreCreateOptions and QueryVmfsDatastoreExtendOptions with their End counterparts, wrap every reply in an explicit cast to the return type. Their comments warn about an InvalidCastException that probably cannot happen when the service already returns that type. The casts add noise and suggest a runtime check that isn't real. They also hide the fact that the compiler already enforces the types. The wrappers should hand back the service's reply directly, with comments that describe only real behaviour. Nothing the caller sees should change.

Each of these wrappers calls the matching method on this.Service, passing MoRef plus any arguments, or only the asyncResult for the End methods. For a Datastore argument it passes datastore.MoRef. Then it casts the result, for example to HostScsiDisk[] or VmfsDatastoreOption[], before returning it. The comment on QueryAvailableDisksForVmfs explains the cast: it throws InvalidCastException on a mismatched runtime type and lets null through. That reads as if the service hands back something loosely typed, such as object. I expect the service proxy methods are already declared with the exact array types, so the cast checks nothing the compiler doesn't already check. Before I drop the casts I'll confirm those declared return types. Dropping a cast that is needed breaks the build, and that failure is loud, so a wrong guess can't slip through quietly.

I'd rather remove the casts outright than keep them for symmetry with other wrappers. The same pattern runs through the diagnostic-partition, session, task-collector and host _Task wrappers, and I plan to clean those the same way so the code stays uniform. In the host wrappers the result goes into a ManagedObjectReference before Task.Create, and that local keeps its declared type. The SessionManager class summary talks about casting results, but property getters there still cast GetProperty's value. The summary should narrow to those property values, not vanish.

On edge cases: a null reply still returns null, because returning the value directly behaves just like a reference cast on null. Callers that treat null as an empty page, as the ReadNextTasks comment advises, keep working. The InvalidCastException comments go, since there is no cast left to throw. Comments about real behaviour stay. These include devicePath being forwarded unchecked, and a null datastore failing locally on datastore.MoRef while a bad path fails only at the server. The Begin methods and the asynchronous variants probably need no change, but I'll look at them anyway.

A test should check that each wrapper returns the same instance the service produced, with reference equality on the array. It should also check that a null reply comes back as null, for both the synchronous and the End path. A null datastore should still throw locally before any call goes out.